The Time Domain dialog's designer code still sets IncrementMode on its numeric up-down controls using the enum path under the language meta-strings namespace. That is the wrong home for a GUI behaviour enum. The enum is being moved out of the localisation area into a GUI-level enum namespace alongside related dialog work, and this dialog has to follow. Otherwise it stops compiling or drifts from the rest of the GUI. The dialog should behave exactly as before, with every affected control still in exact-value increment mode.

Right now the designer-generated InitializeComponent for this Time_Domain dialog assigns IncrementMode on five up-down controls: dielValue, advSelWSUpDown, advSelGSUpDown, displayTraces and traceNum. Each one is set to mtExactValue. All five name the enum through the fully qualified path SolriFen.Language.MetaStrings.GuiLanguageEnum.IncrementMode. Nothing else in those blocks depends on the namespace. IncrementValueUnits stays TerminatorPrefix.Base, KeyboardFilter stays null, and locations and values are untouched.

The problem is where the enum lives. IncrementMode describes how a control steps its value. It is not a language string, so keeping it under Language.MetaStrings ties GUI controls to the localisation area for no real reason. The enum is going to SolriFen.GUIEnum.IncrementMode. Once it moves, every designer reference to the old path has to be rewritten, or the file won't build. I could keep a forwarding alias or a duplicate enum in the old namespace so the designer files compile unchanged. That would leave two names for one concept, and a duplicate would have distinct type identity, so the IncrementMode property could no longer accept both. Rewriting the fully qualified references keeps the designer's style and its fully qualified form, and the designer regenerates the file that way anyway.

The member name has to stay mtExactValue so the controls' behaviour doesn't change. I still need to confirm that the relocated enum keeps that member and, ideally, the same underlying value, in case anything persists or compares the numeric value. I also need to grep the whole project for other references to GuiLanguageEnum.IncrementMode: other dialogs' designer files, the up-down control class that declares the IncrementMode property, and any code that switches on the mode. They all have to move together. The new pulse generator and receiver setup value classes in the parent Dialogs namespace are probably part of the same reorganisation, but this file doesn't touch them.

To verify, the solution should build with no remaining references to the old path. Opening the dialog in the designer should round-trip without rewriting the IncrementMode lines back. A small test or manual check should confirm that each of the five controls reports IncrementMode equal to GUIEnum.IncrementMode.mtExactValue after construction, and that stepping one still moves by the exact increment value as before.